The power-regeneration code in the DalviRia namespace uses vague variable names. `tempTime` and `currTime` suggest the current time, but one is a running accumulator and the other is the saved timestamp of the last power update. This misleads anyone reading or changing the regeneration logic. The names should say what the values are, and behaviour must not change.

Two names are the problem. `tempTime` is a float field that `Update` increases by `Time.deltaTime` each frame. Once it exceeds 5*60 seconds it resets to zero and grants 5 power through `UpdatePower`. `currTime` is a local in `Start`. It holds the string read from the setting stored under `SettingKey.PowerTime`, which is checked against null, "0" and empty. It is then parsed with `DateTime.Parse`, and the minutes since then are used to award offline regeneration. Neither value is the current time, yet `currTime` reads as if it were `DateTime.Now`, and that is exactly what it gets subtracted from.

I'll rename the field to `elapsedTime` and the local to `powerTime`, matching the setting key it comes from. This is a rename only. The guard conditions, the parse, the `/5*5` rounding, the `GameDate.PowerUpdateSum` assignment and the 300-second threshold all stay as they are. `tempTime` is a private field and `currTime` is a local, so nothing outside this class should reference them, though a quick search is worth doing. No new test is needed beyond confirming that the project compiles and that power still regenerates the same way.